The fighter list popup hides level-0 fighters, and its scroll area is sized from how many fighters are shown. When hidden fighters sit before shown ones, the area comes out too short and the last fighters can be cut off or left unreachable. The area should always reach the last shown fighter.

The loop over m_pSlotList hides any slot whose data has Level 0 and raises nCount by one for every shown slot. nCount / 5 is then rounded up to get the rows, at 132 units each, and that sets m_RectTransform.sizeDelta. The slots probably keep a grid position tied to their list index even when inactive. So the real extent of the content is set by the highest index that is shown, not by how many are shown. Each hidden slot before a shown one pulls the height down, and the bottom rows fall outside the scroll area.

I'll have the loop set nCount to i + 1 for each shown slot. Because the loop runs forward, the last assignment is the last shown index plus one. That is simpler than counting separately or walking the list backwards. It's worth confirming how the slots are actually laid out, since the fix depends on positions being tied to index.

If no fighter is shown, nCount stays 0 and the height is zero rows, as before. If every fighter is shown, the result doesn't change. The comment above the loop and the worked example need new wording. A test should cover hidden slots in the middle of the list: if the last shown fighter is at index 10, the result should be 3 rows and a height of 396, whatever the visible count is.